The customer material master-data sync stops at the first record whose material category does not exist. It logs the error and abandons every record after it in the same batch, even though those records are valid. The rest of the batch should still be processed, and the call should still report failure when any record was skipped. The barcode stored on a material also needs fixing. It should be the EAN11 value sent for that record, on both insert and update. Today one bad record blocks the others and barcodes can come out wrong.

The method deserializes the incoming payload into a list of RET_INFO and loops over it. For each record it builds either an UPDATE or an INSERT against SH_Material, wraps it in a transaction and calls DataSource.Execute. Earlier in the loop body there is a check for the material category. When that check fails, the code writes the "物资分类不存在" message to dbLog and dbOperationLog and returns false immediately. Records before the bad one have already been executed, so the batch ends up half applied. Records after it are never looked at, and the caller only learns that something went wrong.

I want the loop to skip just the offending record and keep going. So in the category-missing branch I replace the early return with a flag. I add a local bool before the loop, initialised to true, set it to false there, and continue to the next record. The final return true becomes a return of that flag. Callers keep the same meaning for false, "something didn't sync", while valid records are no longer held hostage. I considered collecting the failures and throwing at the end, but the surrounding try/catch would turn that into a different failure path. Logging already happens per record, so a flag is the smallest change that keeps the existing contract.

The second problem is the barcode. Both the UPDATE and the INSERT fill MaterialBarCode from a local named MaterialCode. There is a dedicated branch that inspects ret[i].EAN11, so EAN11 is clearly the barcode source. Relying on the intermediate variable risks storing something other than the EAN of the current record. Whatever that branch does, the column should hold SqlText(ret[i].EAN11). I'll use that directly in both statements, keeping the SqlText escaping the other string fields use. The EAN11 branch itself still needs a look to confirm it doesn't also rewrite the barcode in a way I'd be overriding. MaterialCode may still be used elsewhere, so I leave the variable alone.

Edge cases. If the first record is the bad one, the loop now continues and the rest are written, which is the intended behaviour. If every record lacks a category, nothing is executed and false is returned, the same as before from the caller's view. A batch with no problems still returns true. The Ret value from Execute is assigned but does not feed into the flag. I'm not changing that here, so a failed execute still doesn't flip the result. When EAN11 is empty, the stored barcode will be an empty string. That seems right for a record that sends no EAN, but it's worth confirming against what the empty-EAN11 branch expects.

Nothing else in this file needs to change for the return value. Callers already treat the result as a bool. I should still check whether any caller retries the whole batch on false. With partial success, a retry would re-run the UPDATE path for records that already went through. That path is idempotent by MaterialCode, so it's probably harmless.

A test should feed a batch with a valid record, then one whose category doesn't exist, then another valid record. It should assert that both valid records are inserted or updated, that the method returns false, and that the error is logged once. A second test with only valid records should return true. Finally, a test on both the insert and the update path should check that MaterialBarCode equals the record's EAN11.